A recording test helper reports 12 frames, but the sink stamps frames when they arrive. A slow write therefore stretches the recording, and the file holds more frames than the helper reports. The test becomes flaky under load. The expected frame count needs to match what the sink actually writes.

The helper writes 12 frames and sleeps 100 ms after each one, including the last. It then returns a constant 12 as the expected frame count. The sink stamps each frame on arrival and fills the file at ten frames per second. If a WriteFrameAsync call is slow, the gap between frames grows and the file gets extra frames. The constant no longer matches, so whatever checks the returned count fails on a slow machine.

Rather than making the writes faster or widening a tolerance, I'll measure what the sink sees. A Stopwatch starts just before the loop. The delay moves to before every frame except the first, so the measured span runs from the first write to the last. The expected count is that span in seconds times ten, rounded, plus one for the first frame. The clock is read before CompleteAsync so completion time isn't counted. A test using this should pin down that the file's frame count equals this measured value.